In the UDP low-level interface, disconnecting a connection while datagrams are still arriving can break the receive loop. The receive thread walks the Connections array to dispatch each telegram. LLI_Disconnect shifts entries down and shrinks that same array underneath it. The receive side can then index past the end, or hand data to the wrong connection. Disconnect needs to be safe to call at any time while receiving runs, and incoming telegrams must still reach the matching connection.

Right now LLI_Disconnect finds the matching CommRef and shifts every later element of Connections down by one. It then calls ReDim Preserve to shrink the array. The receive loop, on another thread, iterates by index from 0 to Connections.Length - 1 and re-reads the Connections field on each access. Suppose a disconnect lands mid-loop. The bound was computed from the old length, but Connections(i) now refers to a shorter, reshuffled array. That gives an IndexOutOfRange, or an entry that has shifted into the slot being looked at.

I don't want to add locking around both sides. Receive invokes LLI_ReceiveCon callbacks, and holding a lock across user callbacks risks deadlocks if a callback disconnects. Instead I treat the array as immutable: disconnect builds a new list from the current array, removes index i, and assigns the result back as a fresh array. On the receive side I switch both dispatch loops to For Each over Connections. The field is read once when the loop starts, so the thread keeps working on the snapshot it took. The worst case is that one last telegram goes to a connection that was just removed, which is acceptable.

This does not make two concurrent disconnects, or a concurrent connect, atomic with each other. One write could overwrite the other. The connect path probably appends with ReDim too and still needs a look for the same pattern. A test should run a stream of incoming datagrams while repeatedly connecting and disconnecting. It should check that there are no exceptions, and that every delivered telegram goes to a connection whose CommRef matches the sender address.